Message class definitions and field definitions in the MireRel messages carry their numeric ids as unsigned values, while everything else in these classes handles ids as signed ints. For example, `getFieldValue` and the field lookup both take an `int fieldId`. The mismatch forces `u` suffixes, `(uint)` casts and `UInt32.Parse` calls throughout the message classes, and makes comparing a definition's id with a looked-up field id awkward.

Class and field ids should be plain ints end to end. Every message (`EmailSearchResp`, `MailFolderResp`, `MailFolder`, `GJobQuery`, `SEGetDataSourceRoutesResp` and the rest) should describe itself with the same id values as before, now as ints.

Right now `EmailSearchResp.getClassDef` builds its `XmlManagedMsg.Cdef` with `235417140u`. The field-definition lookup and `getAllFields` build each `XmlManagedMsg.Fdef` with unsigned literals: `12898824u` for `error`, `8857687u` for `emails` and `13638727u` for `total_records`. Yet the same lookup compares the incoming `fieldId` as an int (`fieldId == 8857687`). The id therefore enters as an int, is described as a uint, and anyone reading it back has to convert again. The root cause is that the `Cdef` and `Fdef` constructors take their id as uint while the rest of the message API works in int.

I'm making the id parameter of those constructors an int rather than keeping uint and casting at each lookup site. The lookups, `getFieldValue` and the switch cases are already int-based, so int is the type with the fewest conversions overall. The values are safe to carry as int. Every id in these classes is a positive number well below the signed 32-bit maximum; the largest I see is `239306021`, so nothing overflows or changes sign.

Once the constructors take int, a `u`-suffixed literal no longer converts implicitly, so every generated message class has to be updated. That covers `u` suffixes in files like `MailFolderResp` and `MailFolder`, explicit `(uint)` casts in `GJobQuery`, and `System.UInt32.Parse` in `SEGetDataSourceRoutesResp`, which becomes `System.Int32.Parse`. I still need to check any code that reads ids back from `Cdef` or `Fdef` and might expect uint.

A test should pin down that `getClassDef` still reports `235417140`. It should also check that looking up each field id returns an `Fdef` whose id equals the requested id, and that `getAllFields` yields the same three ids with unchanged names, types and repeated flags.